Under Mono, the map window misbehaves when it closes during a restart. Application.Exit closes it a second time after the main window has already disposed it. Its cleanup can then reach a brand-new default main window instead of the real one. Also, after the last map closes, the Map tab of the status bar keeps showing stale values. Closing a map should be quiet and correct in both cases.

Today frmMap_Closing prompts about unsaved changes, disposes its objects and clears gFrmMap. It then checks frmMdi.IsDisposed and calls frmMdi.SetMenuMdi and RefreshFileManager through the VB default instance. On a Mono restart, Application.Exit closes again a map window that the main window has already disposed. So the handler first has to bail out when IsDisposed is true. Otherwise it could prompt or touch disposed state. The default-instance access is the deeper trap. Once the real main window is gone, evaluating frmMdi probably gives a new instance, so IsDisposed reads False and the calls go to a phantom form. I prefer to look up the live window in Application.OpenForms with OfType(Of frmMdi). When there is none, nothing is touched.

While I have the main window, I also check whether any frmMap is left in DockPanel1.Contents. If none is, I blank the text of every item in StatusStripMap so the Map tab stops showing the last map's values. I still need to confirm that the closing form is already out of Contents when this runs; if it is not, the check never fires. A test should close the only map and expect an empty status strip. It should also restart under Mono and expect no prompt, no error and no second main window.